The lobby jackpot code still reads its JSON through the GameDataPackage extension methods, while the rest of the lobby reads JSON through a shared helper. This file should drop that package dependency and read the jackpot list the same way, with unchanged results.

Right now Start loads "home__lobby_jackpot" and calls jsonData.GetJsonData("jackpot_list"). GetJackpotDic then keys each entry with jsonData[i].GetString("themeName"). Both calls are extension methods that come in through the GameDataPackage using directive, and that directive is the only reason this file depends on that package. Other lobby code reads the same kind of data through the static JsonUtil helpers: MessageBuilder, SymbolConfig, AnimationConfig, StackTraceConfine and FBLoginScript each call some of JsonUtil.GetString, GetInt, GetFloat and GetJsonData. So I am switching both calls to JsonUtil.GetJsonData and JsonUtil.GetString and removing the using. I am not writing local wrappers, because that would just add a third way of reading JSON.

I still need to check that the JsonUtil overloads without a default behave like the old extensions when "jackpot_list" or "themeName" is missing: whether they throw, return null or return an empty value. Otherwise lobbyJackpotDic could quietly change shape. The duplicate-key behaviour of Dictionary.Add is untouched by this work. Any other file that still imports GameDataPackage needs a look. A test should load a sample jackpot list and check that the dictionary has one entry per themeName, with the same data as before.